Several job test classes each carry their own private copy of the same helper, which cuts the player run output down to the last screen dump, meaning everything from the final "scene OutGame" marker onward. One class even names it differently (LastShow instead of LastScreen). The copies are identical today, but any fix to how the last screen is found would have to be made in every class and could drift. I want one shared way to get the last screen from a run's output that all these test classes use, so the behaviour is defined once.

Right now InventoryJobTests, PartyPresetJobTests and LoginPathsJobTests each declare a private static LastScreen(string output). ShopJobTests declares the same thing as LastShow. Every copy does output.Substring(output.LastIndexOf("scene OutGame\n")), and the assertions about what is on screen at the end of a run go through it. The logic is fine. The problem is that it is duplicated, and one copy has a different name, so a reader can't tell at a glance that they do the same thing.

PlayerRun is the natural home for it. Every one of these tests already builds a PlayerRun and feeds it commands through Play or PlayFromMainPage, and the "scene OutGame" marker is part of the output format that PlayerRun produces. So I'll add a public static LastScreen(string output) on PlayerRun with exactly the same body. I'll keep it static and taking the output string rather than making it an instance method bound to the last run. Some tests slice outputs from separate Play calls on the same run, for example first, second and refused in LoginPathsJobTests, and one ShopJobTests case passes the result of a second PlayFromMainPage call straight in. A string parameter keeps all of those call sites working unchanged.

One edge case I'm keeping as it is: if the marker never appears, LastIndexOf returns -1 and Substring throws. That matches the current behaviour of every copy, and a thrown exception in a test is a loud failure rather than a silent pass. I won't change that semantics while moving the code. I'll also keep the trailing "\n" in the marker, because it stops the search from matching some longer scene name that merely starts with "OutGame".

Beyond PlayerRun itself, each test class drops its private copy and calls PlayerRun.LastScreen. In ShopJobTests that means replacing the LastShow calls too. One ShopJobTests assertion deliberately uses IndexOf, not LastIndexOf, to look at the first screen. That one stays inline because it checks something different. Other test files that are not in front of me may have their own copies, so I'll search the project for "scene OutGame" and for any other private LastScreen or LastShow helpers and fold those in as well.

No new test is really needed, because this is a pure refactor. The existing assertions already pin the behaviour down: "MainPanel" must appear in the last screen, "InventoryPopupPanel" must be absent from it, and "通信エラー" must be absent from it while still appearing earlier in the output. Those only pass if the helper still slices from the last marker. If all these job tests still pass after the move, the behaviour is unchanged.